The wiki table reader and other newly added code in Vok.Core do not build against the core helpers. That code passes message identifiers for its warnings and errors, names the tab, line-feed and carriage-return codes symbolically, and calls the current-version vocabulary-suffix helpers directly on strings. None of this is available today. The goal is for these references to resolve so the project compiles. The reader's messages should show their own raw texts, since none of them has a user-interface text code yet, and existing callers of the suffix helpers must keep working.

Today the enums declared in this class of Vok.Core stop at things like the VR value and nSysType. Nothing names character codes, and nothing names the wiki table reader's messages. NoSuffixVTCur and WithSuffixVTCur are plain static methods that take the text as an ordinary parameter. Per its comment, NoSuffixVTCur uses the default version V6, so it strips only the ".vt4" suffix through gIO.NoExtension. WithSuffixVTCur adds the suffix through gIO.WithExtension. The code now coming in expects all of these to exist and calls the suffix helpers in extension style, so the build breaks.

For the messages I give every reader message its own enum member, and every member has the value 0. None of them has an entry in the UI text table. Code 0 makes cUI.Res fall back to the raw text passed with the call, so the caller's German text is what the user sees. Named members keep the call sites readable and leave a clear place to assign real codes later. The alternative is writing literal zeros at every call site, which loses the names and makes a later migration hard to trace. I keep the members as listed, including the DTB_Seperator spellings and the mixed casing, because probably the callers refer to exactly those spellings.

The shared zero has consequences. C# allows duplicate enum values, but no switch can branch on these members, because the case labels would collide. ToString on any of them returns an arbitrary one of the names. Nothing should compare them for identity. For the character codes I use Tab = 9, LF = 10 and CR = 13. These are the standard values, so casting to char gives the expected characters.

Making the two suffix helpers extension methods only requires the `this` modifier. Existing calls such as NoSuffixVTCur(s) still compile unchanged. One point still needs a look: extension methods must sit in a non-nested static class, so I have to confirm the enclosing class is static. WithSuffixVTCur stays internal, so its extension form is visible only inside this assembly. NoSuffixVTCur stays public. The remaining callers, such as cFileInfo.CheckUnknownLang, whose last two flags now default to false, and the new text-import and media-source classes, probably rely on these pieces. They still need a full build to confirm that everything resolves.

A test should check that every nResMsg member casts to 0 and that cUI.Res returns the supplied raw text for it. It should check that the nAsciiCode values map to '\t', '\n' and '\r'. It should also check that a name with the ".vt4" suffix comes out of NoSuffixVTCur, called as an extension, the same as from the static call, and that WithSuffixVTCur round-trips it.